Under Mono, several grid-setup routines in this datagrid module fail when they look up columns by name. The code asks for columns such as "Grupo", "Signo1", "SignoX", "Signo2" and "Partido" in mixed case. On .NET the lookup ignores case and finds them, but under Mono these calls probably fail, so the standings, match and 1X2 grids never get their headers and widths. Every column lookup in this module should match the column's name exactly, so the grids set up the same way on both runtimes.

The setup routines fetch columns with dgv.Columns("...") and set HeaderText, Width or DefaultCellStyle. The comment near the first lookup relies on the collection ignoring case: "Grupo" in one place and "GRUPO" in another are meant to be the same column. That holds on .NET. Under Mono it probably does not, given that the nearby code in Modulos_AS already has to work around a Mono difference in the Width setter. A mixed-case lookup then returns nothing, and the next member access fails. The other lookups in these blocks (PTO, EQU, PUN, PJ) are already upper case, which suggests the underlying columns are named in upper case.

I could make the lookup itself case-insensitive with a helper that searches Columns by Name using a case-insensitive comparison. That would mean touching every call site and adding a wrapper for a few inconsistent strings. It is simpler to spell each name the way the column is actually named: GRUPO in the three header blocks, and SIGNO1, SIGNOX, SIGNO2 and PARTIDO in the 1X2 block. Header texts stay exactly as they are, so "Grupo", "1", "X" and "2" are still what users see.

Some things still need a look. The "Partido" lookup next to GRUPO in the second block stays mixed case. I have to check what that grid's column is really named, because it may differ from the PARTIDO column in the 1X2 grid. The comment about "Grupo" versus "GRUPO" will no longer describe the code after the rename and should be reworded or dropped. Other modules may have the same mismatch. A test should build each grid under Mono, check that the setup runs without error, and check that the headers read "Grupo", "Jornada N", "1", "X" and "2", with PARTIDO at width 150 and left-aligned.